When a finished run of the debouncer's action reports completion late, for example after a newer run has already started, it can mark the debouncer as idle while that newer run is still going. A second run can then start on top of it. Only the completion of the run that is actually current should free the debouncer for the next one.

The execute path returns early if _executeAction is already set. Otherwise it records _lastExecuteTime, takes the pending action and parameter and runs the action. The completion path catches and logs exceptions through NLogHelper, then unconditionally sets _executeAction to null and checks for a pending action. If a completion callback fires after another run has begun, perhaps because the callback is invoked twice, or because something elsewhere cleared the slot and started a newer run (that still needs a look), this stale completion wipes the newer run's _executeAction. The early-return guard is then defeated and runs can overlap.

I'll add a counter that increments each time a run starts, and capture its value in the run's closure. Completion clears _executeAction only if the captured value still equals the counter. Comparing the stored delegate itself wouldn't work, because the same action can be queued again, so identity can't tell runs apart. The pending-action follow-up can stay unconditional, since the early-return guard blocks it while a newer run is active. A test should complete an old run after a newer one has started and assert that no third run starts before the newer one finishes.